Tests cannot run whole battles today. A battle needs more than the config tables: the map, the skill rules and the behaviour trees must also exist, the same way the game's start sets them up. Without them, battle-level tests of skill targeting and damage cannot be written.

The test environment helper already loads the config tables through LoadConfigs and can move the game clock. But a battle that BattleHelper builds also reaches singletons: MapComponent is used for lane positions, SkillHelper for skill rules, and BehaviourComponent for the trees. In a test process nobody creates them, so a field built from two teams probably fails as soon as it runs. I want one entry point, Battles(), that a battle test class calls from its constructor. It loads the configs and then creates those three through EventSystem.Instance.Create, in the order the start uses.

xunit builds a fresh instance of the test class for every test, so this runs many times in one process. I guard the creation on BehaviourComponent.Instance being null, so the components are made only once, and LoadConfigs is still called each time as before. The guard checks only the last of the three. That works as long as they are always created together here. A test should run a small battle and check the skill hits in the log.